The add-in code carries leftover noise that makes it harder to read: one-letter parameter names for inspector and explorer pointers, verbose explicit delegate constructions when wiring NetOffice events, and redundant casts. The aim is a readability cleanup that keeps behaviour unchanged across the Outlook, binding and helper code.

In the Outlook class, UnwrapInspector takes an IntPtr named i and UnwrapExplorer takes one named e. The names say nothing, and e reads like an event argument. I'll rename them inspectorPointer and explorerPointer. UnwrapInspector still indexes wrappedInspectors, disposes the wrapper and removes the key, and it still throws KeyNotFoundException when the pointer is already gone, as its comment says. UnwrapExplorer stays empty.

The unsubscribe of NewExplorerEvent builds a new Explorers_NewExplorerEventHandler by hand. Method group conversion produces an equal delegate, so removal by equality still matches and I can write the method name alone. The same applies to the CustomXMLParts subscriptions in the binding class. In the helper, the casts to CustomXMLPart before reading XML and the object cast on GetFileFormat look redundant. That should be confirmed by a compile against the property and SaveAs parameter types. No test should see a difference. A build plus existing behaviour checks on explorer shutdown and save-as is enough.